When a defringe switch value is loaded into the fringe correction panel while its palette callback is already set, the panel forwards the loaded switch to image processing under the wrong parameter id, whatever id the panel held before, rather than the defringe switch's own id. Image processing then gets the value tagged as some other adjustment. The loaded defringe switch should be reported exactly once, under the defringe switch id, and a regression test should hold this for the fringe panel.

In FringeCorrectPanel's handling of a newly loaded parameter set, when the defringe switch is present the panel enables the colour check boxes, stores value.eDefringeSwitch in m_eDefringeSwitch and calls changeDefringeSwitch(). As the comment there notes, that call also sends the switch through the callback, not just to the check boxes. Only after it returns is eSwichId set to E_FID_eDefringeSwitch. The callback probably reads eSwichId, so it reports under whatever id was stored before, a stale or default one.

The smallest fix is to set eSwichId before calling changeDefringeSwitch(). I could make changeDefringeSwitch take the id as an argument or set it itself. But other callers probably depend on its current signature, and it still needs a check whether user-driven toggles set eSwichId on their own. Moving the one assignment keeps every other path the same. The other palettes (film grain, vignetting, chromatic aberration) may share this pattern and still need a look. I won't claim them fixed here.

The test builds a panel through the CtmPalettePanel base and gives it CapabilityData with usColorAberrationSwitch = 3, so the switch is treated as supported. It marks only the switch's bit in the matching ulFieldPresents<n>Org field via reflection, wires CbPaletteParam to record ids, then assigns AdjustParam. It should assert that exactly one id was sent and that it equals the switch's id, which rules out both a wrong id and duplicate reports. For now only the fringe case runs. The other kinds are in the switch but have no InlineData yet.